The test classes for protocol jobs and for protocol rules each keep their own copy of the tool's J1939 address and their own small helpers for starting a J1939 engine (with the tool's address claimed) and a KWP2000 engine. The copies have already drifted: one claims the address with an all-zero name, the other with bytes 1 to 8. I want one shared way, on the test rig, to get these engines and the tool address, so every test starts them the same way. New tests should then not copy the setup again.

Right now RuleTests and ProtocolTests each declare `const byte Tool = 0xF9` and a static `J1939(Rig rig, byte ecu)` helper. Both build a `J1939Engine` through `rig.Device.GetProtocolEngine` with `EngineStartup(Tool, ecu, BusNumber.Bus0)` and then call `ClaimAddress`. ProtocolTests also has a static `Kwp(rig, format)` helper. RuleTests has no such helper and writes the `Keyword2000Engine` startup inline twice, always with tester 0xF1 and ECU 0x10. So the same setup lives in three or four places. The J1939 copies also differ: RuleTests claims with `new byte[8]`, while ProtocolTests claims with `{ 1, 2, 3, 4, 5, 6, 7, 8 }`.

Every one of these helpers takes the rig as its first argument and uses only the rig's `Device`. That points to the rig as their natural home. I'll make them instance methods on `Rig`: `J1939` with `ecu` defaulting to 0x00, and `Kwp` with the format defaulting to physical addressing. I'll also move `Tool` there as a public const. A shared static helper class would work too, but the rig already owns the device and is what every test holds.

The test bodies use `Tool` all over to build DM14, DM16 and RequestPGN frames. Rather than qualify each use, both test files get `using static PRIVIVANDNL2Core.Tests.Rig`, so the bare name still resolves. `Rig` needs the core, J1939 and Keyword2000 usings for `BusNumber`, `MessageFormat` and the engine types. RuleTests probably no longer needs its own `PRIVIVAN.DNL2.Core` using once its helper is gone, but the compiler will tell me if `MessageFormat` or anything else there still depends on it. Call sites become `rig.J1939()`, `rig.J1939(0x05)`, `rig.Kwp()` and `rig.Kwp(format)`. The default ECU of 0x00 matches what two of the three RuleTests calls passed before.

The one behavioural edge is the address-claim name. I'll unify on bytes 1 to 8, as ProtocolTests used. RuleTests covers transport aborts, timeouts and receive filters, and I don't expect those to depend on the NAME content, since no test there seems to contest the tool's address. Still, I should check that nothing matches on an all-zero name in the claim frame. The KWP engine keeps tester 0xF1 and ECU 0x10 exactly as before, so those tests should see no difference.

No new tests are needed. The existing suites are the check: every fact and theory in ProtocolTests and RuleTests should pass unchanged after the move. I'll pay particular attention to the RuleTests cases that inject a transport session to the tool and wait for the tool's CTS or abort. Those are where a changed claim name or address would show up first.